Telsaren programs cannot use the introspection types by name. A declaration like `Var t As TypeInfo = TypeOf(g)` or `Var m As MethodInfo = t.Method("Greet")` fails because the execution resolves these type names and does not find a class for them. Scripts should be able to declare and hold TypeInfo, MethodInfo, ParameterInfo, PropertyInfo and FieldInfo values.

RegisterTypeInfoIdentity currently registers only native members, such as the shared TypeInfo.ForName. The descriptor objects handed back are instances of classes that the execution looks up by name. Nothing declares those five classes as globals, so a typed variable declaration cannot resolve them. I'll register each one as an abstract TelsarenClass at the start of this method. Making them abstract means scripts can name the types but cannot construct them, because descriptors should only come from natives like TypeOf. The registration goes through IExecutionPluginRegistry, and only when the registry implements that interface. I'll skip any name where IsGlobalDefined already returns true, so a host or an earlier registration that defines one of these classes is not overwritten.

A test should run a program that declares `Var t As TypeInfo` and `Var m As MethodInfo`, then prints t.Name, calls m.Invoke, and reads m.Parameters and a parameter's Name.